Some local variables in the Android web view widget have names that say nothing, such as html2 and html3 for HTML strings that have been through successive injections, and tmp for an inflated view in a sibling widget. A reader has to trace each one back to see what it holds. The names should state their contents. Behaviour must not change.

LoadHtmlString passes the page through InjectAppProxyJavaScript with id 1 and then loads the result with LoadDataWithBaseURL. The intermediate string is called html2. Inside InjectAppProxyJavaScript, html2 holds the page once the Web2App script and the id assignment have gone into the header. html3 then holds that string with the style injected as well, and it is returned straight away. In the horizontal list widget, tmp is the transparent trailing item that lets the user click the last entry. None of these names carries meaning. The numbered ones even suggest a version sequence that the code does not have.

I will rename them to injectedHtml, htmlWithScripts and clearItem. The last InjectIntoHeader result is only returned, so I will return it directly instead of giving it a name. The order of calls and the arguments stay exactly as they are. The existing comment about the style ending up ahead of both scripts therefore still holds. Everything changed is a local, so nothing outside these methods has to change. A test can pin down the current output of InjectAppProxyJavaScript for a sample page: the style appears first after head, then the Web2App script, then the id assignment. That output should be identical after the rename.